Several helpers in the SKTools static class are harder to read than they need to be. They use temporary variables that only get returned, and their names are misleading or opaque. `TimeSlow` calls its target time scale `from` even though the value is where the tween ends. `ToScientificCount` calls its sign multiplier `absolute`. The shuffle and random-pick helpers use names like `num`, `o` and `_rr`. I'd like these tidied so the names say what the values are and the docs match, with no change in behaviour. People reading or calling these utilities are misled by the current names.

This is a readability pass over a handful of small helpers. None of them is functionally broken, but several read worse than they should. `V3RotateAround`, `V3RotateRound`, the perpendicular-direction helper, and the generic JSON value reader each compute a value, store it in a local (`v`, `resultVec3`, `o`, `Key`), and return it on the next line. Those locals add nothing. In the JSON reader the local is even named `Key`, which clashes with the `key` parameter and suggests the wrong thing. Returning the expression directly keeps each method to its essential line and removes the misleading name. For the JSON reader I have to make sure the return stays inside the try block, so a failed `Convert.ChangeType` still lands in the catch and yields the fallback, as the comment describes.

The more important problem is naming that contradicts meaning. `TimeSlow(float from, float tweentime)` passes `from` as the end value to `DOTween.To`. The getter is the current `Time.timeScale`, and the tween moves toward the third argument. The summary says the scale goes "from current value to from", which reads like nonsense. Renaming the parameter to `endValue` and updating both the summary and the param tag fixes this. It changes the parameter name, so any caller using a named argument `from:` would break. I should search the project for that before renaming, though positional calls are probably the norm here. The unscaled `SetUpdate(true)` behaviour and the `fixedDeltaTime` scaling stay exactly as they are.

In `ToScientificCount`, the variable `absolute` holds 1 or -1 and multiplies back in at the end, so it is a sign, not an absolute value. Calling it `sign` matches what it does. The logic is unchanged. Negative input is flipped positive, `power` comes from the floored log10 with zero special-cased to 0, and the mantissa is multiplied by the sign.

The shuffle helper iterates with `num`, which implies numbers even though T is any type, so `item` fits better. The random-pick helper uses `o` for the result and `_rr` for the index. `picks` and `index` describe them. The pick loop still draws an index below `ls.Count`, adds that element, and removes it, so it picks without repetition. As before, if `count` exceeds the list length, `ran.Next(0)` returns 0 and then the list access throws. I'm not changing that here, since this pass is only about renaming, but it is worth noting. The per-call `System.Random` seeding caveat in the comment also stays accurate.

I considered broader cleanups, such as renaming the methods themselves (`V3RotateRound` versus `V3RotateAround` is confusing) or sharing one Random instance. Method renames would ripple into every caller across the project, and a shared Random changes behaviour. Both fall outside a no-behaviour-change tidy. Local variable renames and inlined returns are invisible to callers. The `TimeSlow` parameter rename is the only one with any outward surface, and only for named arguments.

For tests, the point is that outputs are identical. `V3RotateRound` with a center offset should still return `center` plus the rotated offset. `ToScientificCount(-0.05f)` should still give roughly -5 with power -2, and zero should give 0 and power 0. The JSON reader should still return the fallback on a missing key or unparsable text. Picking `count` items should return distinct elements, and the shuffle should keep all items while leaving the source untouched.